The RPM booster test samples the player's speed too late in the race. By then the boosted and unboosted runs may have converged, so the "boosted is faster by more than 0.5 m/s" assertion does not reliably show the booster's effect. The comparison should be taken earlier in acceleration.

The test's speed lambda selects the RPM booster through BoostersManager, boosted or not. It then runs Race with a per-frame callback that counts frames and records ctx.playerCar.baseCar.state.speedMPS on frame 150. The test asserts that the boosted speed exceeds the unboosted speed by more than 0.5. An RPM booster mostly helps during acceleration. By frame 150 both cars are probably near a speed where that advantage has shrunk, so the margin is thin or gone. Sampling earlier, at frame 90, should catch the cars while the boost still produces a clear gap.

I will change only the sample frame and rename the local to at90 so the name matches. The threshold, race parameters and Continue() call stay as they are. I could instead lower the 0.5 margin, but that would weaken what the test proves. The test should still require a clear gap, just measured at a frame where one exists.